The advanced tab needs profile buttons, such as a desktop preset, that pick a named section from the advanced script file. They should show its summary or its full text, run it, and undo everything. Today only the easy tab can locate a section by its marker.

In ezFindFunction, the search for a section is written inline and hard-wired to ezString. It takes the substring that starts at the first occurrence of functionString and runs up to the next "<#" after it. The advanced tab's new handlers need exactly the same rule, but applied to AdvancedString. adPreset_Click builds "<#desktop#>" from the button name, and adUndoAll_Click looks up "<#undoall#>". So I am pulling that expression out into a public FindSection(holder, functionString) and having ezFindFunction call it with ezString. The behaviour stays the same as before.

The caveat in the existing comment still applies to the new function. If the marker is missing, or has no later "<#" after it, Substring throws ArgumentOutOfRangeException. The advanced file must therefore end every section, including undoall, with a following "<#". The advanced handlers probably don't catch that exception, which still needs a look. A test should check that the returned text starts at the marker and stops just before the next "<#". It should also check that a missing trailing marker throws.